Clean up the audio code and fix misspelled names across the project. Today there are spellings like GetAvalibleResolutions, GetSuppotedLanguages, GetTextShowModififer and AppyLightsQuality, plus throwaway temporaries in the audio source setup. Correct names matter because they are easier to search, read and call. Behaviour must not change.

In the audio manager, the first time a category is used I get a source from GetNewSource, build a Dictionary<int, List<AudioSource>> in a local named c, add pId with a one-item list holding that source, then assign c to catSource. I then add catSource to sources under pCategoryId and call PlaySound. The local c does nothing, so I can build the dictionary straight into catSource. The comment there says the inner dictionary uses the default comparer and the outer one does not, and I keep that as it is. GetNewSource likewise stores the AddComponent result in comp only to return it. I can return the call directly. Both edits are pure simplification.

The same pass fixes spellings elsewhere. That covers GetAvailableResolutions, GetSupportedLanguages with its local list, GetTextShowModifier, and ApplyLightsQuality and ApplyShadowsQuality. Every caller of a renamed public method has to be updated, and the translation data type that defines GetTextShowModifier probably changes too, so I still need a project-wide search. No new test is needed. Existing behaviour should hold, including a new category creating one source and registering it under both ids.